The editor's overlay tells its fixed boxes apart (key presses, webcam and captions) by bare numbers: -2, -3 and -4. These same numbers are repeated across several parts of the editor view, including picking, menus, style cards, popovers, the reset row and the shown-on switches. A reader has to remember which number means which box, and a typo would quietly send a click to the wrong box. I want each fixed box to have one readable name that is shared everywhere. Behaviour must stay exactly as it is today.

Right now the laid overlay builds its picture list and gives the webcam box -3, the presses -2 and the captions -4. It then works out Picked with the same literals, and uses them again to choose the tag: the presses show their game words, while captions and webcam show "This edit". The beside overlay does the same for its Picked, MenuRequested and OpenBox handlers. The style-card code also calls PlaceOf(-2) and PlaceOf(-3) and UpForCard with these values. ShownOn, ShownEach and ShownAtFirst switch on -4 and -3. The only thing that ties these places together is the comments, and some comments even give the meaning of each number again.

My plan is to define three named values, PressesPiece, WebcamPiece and SaidPiece, and use them in every place. They have to be real compile-time constants. They appear as switch case labels, in switch-expression arms and in `is` patterns such as `Picked is SaidPiece or WebcamPiece`, and a static readonly field would not compile in those places even with casts, while an enum would not compile there without casts. Moving to an enum would also mean changing the int index that LayerOverlay.Shown, PlaceOf and the Clicked and MenuRequested events already use, and the layers themselves share that index space from zero upward. So I am keeping plain ints.

The values must stay exactly -2, -3 and -4. One reason is that -1 still means "nothing picked" and layers start at 0. The other is that UnholdBox tests the range `>= SaidPiece and <= PressesPiece`. That check only covers all three boxes because SaidPiece is the lowest and PressesPiece the highest, with WebcamPiece between them. I will write this ordering next to the constants so nobody reorders them later. The -1 sentinel stays a literal. Some comments still cite -2, -3 and -4 and should probably be reworded to use the names.

Every part of EditorView that reads these indices has to change at once, because a leftover literal would still compile and look correct. I need to search the rest of the project for stray -2, -3 and -4 used with overlay indices. A test should check that picking the inputs, the webcam or the captions gives the same Picked value and tag as before. It should also check that each box's menu and style card still open, and that UnholdBox still releases all three boxes.